Weapon switching is refused whenever the hand animation isn't idle. That includes the automatic switch to the next weapon after one is thrown or removed mid-animation, so the player can be left without a properly selected weapon. Callers need a way to force the switch regardless of the animation, while still never switching with nothing held.

Right now `switchWeapon` only acts when `canChangeWeapon()` passes, which per its comment means the hand animation is idle and at least one weapon is held. The removal path calls `removeWeapon(currentWeapon())`, then `clampIndex()`, then `switchWeapon(currentIndex, false)`. That path usually runs while a throw animation is still playing, so the follow-up switch is silently skipped. I'll add an optional `ignoreAnime` flag, defaulting to false so existing callers behave as before. When it is set, only the "holds a weapon" half of the check applies, through `hasAnyWeapon()`. I keep that half because removal can empty the list, and `clampIndex` wrapping to 0 would then point at nothing. I rely on `&&` binding tighter than `||`.

The removal method passes its own `ignoreAnime` through. It probably needs that parameter in its signature, and callers that force a throw need reviewing. Tests should cover three cases. With a non-idle animation, ignoreAnime true switches and false does not. With an empty list, no switch happens even when forced.